When the image centre refuses one of the queued attachments in a batch (for example an empty file), the NC file upload should not carry on as if nothing happened. It should stop at that file, send nothing further, and report the refusal to the caller with the attachment's name (such as "附件empty.pdf为空") and a failure code. No queued row should be marked as sent, so the batch can be fixed and retried cleanly.

FileUpload in NcFileUpload walks the System_NcFile rows queued for a batch and sends each one to the image centre under the given barcode. It then marks rows through Attrflag so a second run finds nothing left to send. The existing test covers only the happy path. I need to check how the loop treats a non-success answer from the image centre. My guess is that it either ignores the refusal and keeps sending the remaining files, or flags rows regardless. Either way the caller gets a misleading result and the batch ends up half uploaded.

The behaviour I want is fail-fast. At the first file the image centre refuses, FileUpload returns code "-1" with the image centre's message for that attachment. It sends no later file and sets no Attrflag, so the batch stays whole and can be retried. I prefer stopping over skipping the bad file and collecting errors, because a partially delivered batch under one barcode is harder to reconcile than one that was never sent. Later files must not go out, so stopping before any further send matters more than rolling anything back. I still need to confirm the loop order so the refused file really comes first.

For the test, the QueueFile helper currently hardcodes the file type "1". I am giving it an optional fileType parameter so I can queue an empty type-1 file and a non-empty type-2 file in the same batch. The test then checks four things: the code is "-1", the message is "附件empty.pdf为空", the stub image centre holds nothing for the barcode, and both rows still have an empty Attrflag.